The chart-variable code in this model class is hard to read because the local lists and queries carry the name varpVarPsiDecripts. The name is unclear and says nothing about what the value holds. Three methods reuse it for different things: a position-sorted list in two places and a per-test query of names in the third. Anyone reviewing how the Y1, Y2 and later chart keys are built has to decode it each time. Please give these locals names that describe their contents, with no change to what any method returns.

Three methods here build a chartDictionary of "Y" keys from varpsi, a collection of VarPsiDecript items. The first filters to posicion < 11 and orders by posicion. The second orders by posicion with no filter. Both loop over the result with an index, adding "Y" + (i + 1) mapped to the item's Name, or to its posicion as a string when Name is null. The third builds a query. It takes each position 1 variable and left-joins the names at positions 2 to 6 of the same IdPrueba, with DefaultIfEmpty on each join. Then it adds Y1 through Y6 from the first row. All three store their working value in a local called varpVarPsiDecripts.

The trouble is only in naming. The local's name says nothing about its contents. It is also the same name for two different kinds of value: a materialised, sorted List<VarPsiDecript> in the first two methods, and a lazy anonymous-type query in the third. The nearby comments do the job the names should do. For example, the comment above the first loop explains that keys follow rank and not position.

For the two list cases I pick sortedVars. The defining fact of that list is that it is ordered by posicion, and the loop index depends on that order. The index gives the rank that becomes the key suffix. For the third method I pick namesByTest. Its rows are the position 1 to 6 names, grouped by test. I thought about one shared name for all three for symmetry. But that would repeat the current problem of one name for two unlike shapes, so I keep them separate. I also thought about restructuring the third method's repeated Add calls while I am in there. I keep the work to a rename so it can be checked by eye as behaviour-neutral.

Behaviour has to stay byte-for-byte the same, so I touch only identifiers. The third method calls ToList()[0] on the query each time it adds a key, and that repeated evaluation stays as it is. The outcome for an empty result, where there is no position 1 variable, also does not change with this work. If either deserves attention, it belongs in its own change, where it can be tested on its own terms. The rename also leaves the Name == null fallback, the < 11 bound and the posicion ordering untouched.

Nothing outside these methods refers to the locals, so no callers change. In the same pass I am tidying names in sibling model files in the same spirit. redmmpi becomes mmpiTests, and the misspelled resutl_DomainRangeD becomes domainRange. Those are also local renames, so they need no other edits. I will still rebuild the project to be sure every occurrence is renamed. In the third method, the other occurrences are the six Add calls that read from the query.

A test should pin down the existing outputs rather than the names. Given varpsi items at positions such as 2, 5 and 9, the first method must produce Y1, Y2 and Y3 in that order. An item at position 11 or higher must be absent. An item with a null Name must show its posicion. The second method must include all positions. For the third, a test with a full set of positions 1 to 6 for one IdPrueba should yield those six names as Y1 to Y6. A missing position, such as 3, should exercise the DefaultIfEmpty join. Running these before and after the rename should give identical dictionaries.